The update check misbehaves when the release server is unreliable. A server that accepts the connection but never answers leaves the check hanging instead of reporting "No internet connection". A connection dropped partway through the answer also fails to report that cleanly. Non-ASCII release notes, such as German text, come out garbled as question marks. The check should give up and report a failure in both broken cases, and show release notes exactly as sent.

The loader starts the request with BeginGetResponse and then calls evt.WaitOne with no limit on a ManualResetEvent. BeginGetResponse ignores the request's Timeout, so a silent server holds the wait forever. Because the event is manual-reset, once set it would also stay set for the next check. I want the wait bounded by request.Timeout, then an Abort, then a second wait so RespCallback can report the failure and set the event. An AutoResetEvent makes each check consume its own signal. ReadCallBack calls EndRead unguarded, so a reset mid-body throws. I plan to catch that there, close the stream, and call onRequestFinished with false and empty data. In the same method the decoder's output is thrown away and the buffer is appended through Encoding.ASCII, which turns every byte above 127 into '?'. Appending the chars that StreamDecode.GetChars returns fixes that, and a decoder also copes with a multibyte character split across reads.

For the tests, the existing release-server test should carry German notes with an umlaut and ß and check they reach the "What's New" text unchanged. I also need a test server that misbehaves. One mode holds connections unanswered. The other sends a head that claims a Content-Length of 100 with a shorter body, then resets the connection. The test should pin down three things. A check against the silent server ends in "No internet connection". A check that is already waiting when another is asked for makes no second connection, so the connection count stays at 1. The truncated answer also reports "No internet connection".